The cashier screen's refresh is supposed to pull new items from the central database named in posstat (ServerIP and ServerDB) into the local stock and units tables. Nothing in the test suite checks that this download works. A break would go unnoticed until a store found that new items, prices or barcodes never reached its tills. The suite needs a test in which an item exists only on the central database. After logging in and pressing refresh, that item's name, sale price and barcode should be in the local database.

The tests already drive the login form through RunLogin and hook each form as it appears through whenShown. Seeding is done by Fill, which opens a connection via Pervasive.PosDatabase.Open using the fixed Server and Db and runs raw SQL statements. That covers only the local database. A download test needs rows placed on a second database that the cashier reads from. So I will split Fill into a thin wrapper over a new helper that takes the server and database names. Every current caller of Fill keeps its behaviour, and the new test can seed "central"/"main". I still need to check that the test database replacement behind PosDatabase.Open accepts arbitrary server and database names and keeps them apart.

The test sets up cashier rows and points posstat at central/main. It inserts a stock row with the required date columns and a units row with a barcode on the central side. It logs in as ali and, once frmCashier is shown, calls btnRefresh_Click through reflection. The download runs on its own thread. Because of that, I poll the private threadDownloadInProgress flag while pumping Application.DoEvents, since the worker probably marshals back to the UI. The loop runs at most 100 times with a 100 ms sleep each. The flag may not be set yet right after the click returns, so I don't treat "not in progress" as finished until i > 2. That guard is somewhat fragile. If the thread starts later than that, the test could pass its finished check before any download has happened. The data assertions afterwards would still catch a missing row, though.

Leaving frmLogin's handler null means the login form runs normally. The handler for frmCashier runs the refresh and then returns, which presumably lets RunLogin finish.

The assertions check three things. First, finished is true, so the download did end within the timeout. Second, the local stock row for 00000201 has Name "Banana" and SalePrice1 1.75. Third, the local units row for barcode 6290000000024 maps back to code 00000201. Together these confirm that both tables are downloaded, not just stock.